When a batch of documents is copied into the destination folder and one target name already exists, the copy aborts but the files copied before it stay behind as orphans. The originals are kept. Earlier copies should be removed so a failed batch leaves the destination unchanged.

Right now each source file is copied with `fi.CopyTo(newDocumentName)`, which does not overwrite. If the target exists, it throws out of the loop. The copies already made stay in `newFiles`, but nothing removes them, and the originals are not deleted. The cleanup probably only acts when `createdNewFiles` is set, and this failure path never sets it. I'll wrap the `CopyTo` call and, on any exception, set `createdNewFiles = true` before rethrowing. That way the existing cleanup runs and the caller still sees the original exception. Passing an overwrite flag is not the fix, because it would silently replace documents that are already there.

I still need to check that the cleanup deletes only what is in `newFiles` and never touches the originals. The file that failed is never added to `newFiles`, so a pre-existing target is not deleted. If the first copy fails, the list is empty and nothing is removed. The bare catch also covers failures such as access denied. A test should copy two files where the second target already exists, and then expect four things: the exception is raised, the first copy is gone, the pre-existing file is unchanged, and both originals are still present.